In the vote list, recycled cells keep showing the first guardian they were ever given. When the list scrolls and a cell is reused for other data, the icon is out of step with that data. Each cell's icon should always show the guardian of its current data.

Right now the refresh method stores the new data in _data, but it only builds _guardianIcon when the icon is null. So the icon and its OnClick handler are created once, from whichever guardian arrived first, and later refreshes never touch the icon again. The comment even says so. In a recycled scroll list that means a reused cell keeps the old guardian's portrait. The click handler reads the current Data, so the click itself probably isn't wrong, but what the player sees doesn't match.

I'll keep the create-once path. Rebuilding the icon on every refresh would mean new instances and re-binding OnClick each time. Instead, when the icon already exists and _guardianIcon.Guardian differs from Data.Guardian, I call _guardianIcon.Refresh(Data.Guardian). When the guardian is the same, nothing happens. The sibling enhance-list cell has the same bug and gets the same guard, and that cell keeps its interactable update. I also update the comment. A test should refresh one cell with guardian A, then with guardian B, and check that the icon shows B and that only one OnClick binding exists.